Opening a lootbox can roll a skin id from 1 to 19, but only ten skins exist. That means a box can "unlock" a skin that isn't real, and a player who owns every real skin still pays for a useless new id. Separately, resetting save data from the menu leaves the player with no skins at all, not even the default skin 1 that a fresh save starts with. The menu should show skin 1 as equipped after a reset. Both problems should be fixed and covered by tests.

Right now `OpenBox` spends the box and then rolls `UnityEngine.Random.Range(1,20)`. The int overload excludes the upper bound, so the roll is 1..19. Only ten skins exist, so ids 11..19 are phantom unlocks. I'll narrow the roll to ids 1..10. Duplicates still consume the box and print "Duplicate Skin".

The lootbox test in MenuTests needs to pin this down. The first open should yield a single skin in 1..10. Then I'll fill in the rest of 1..10, set 20 boxes, and tap OpenButton 21 times; the extra tap checks that opening with zero boxes does nothing. After that the test should expect zero boxes, exactly 10 owned skins, and exactly 20 "Duplicate Skin" lines. That proves no roll lands outside the real set. The old assertion of a single duplicate line no longer fits, so I'll count the lines instead.

For reset, the DeleteButton handler clears `SaveFiles.sf.UnlockedSkins`. GameManager persists across the scene load, so its Awake doesn't re-add skin 1, and the list stays empty. I'll add skin 1 back right after the clear, matching a fresh save, rather than trying to re-run Awake-style setup.

The reset test should stop asserting an empty list. It should expect the list to be exactly skin 1. After one more frame it should check that BuyButton reads "EQUIPPED", since CharacterSelected is set to 1. The saved-file check for level, lootboxes, xp and currency stays as it is. The zombie movement and spawn fixes elsewhere are separate work and have their own test.